The volume and pitch broadcast helpers cast the sound object to GameObject twice and wrap the values in casts they probably don't need. That makes simple code harder to read. They should read plainly and still send exactly the same UpdateVolume and UpdatePitch messages to every registered 3D sound.

In updateVolume and updatePitch, the loop already casts each entry of sounds3d to GameObject and stores it in sound. The next line casts sound to GameObject again before calling BroadcastMessage. The second cast does nothing. I drop it and call BroadcastMessage on sound directly. The loop bounds, the message names and SendMessageOptions.DontRequireReceiver stay as they are. This matches the same tidy-up elsewhere: doubled empty-string concatenations, `00` literals, a zero-vector addition and a Rigidbody cast through object.

The (float) casts on volume3d and overpitch need more care. BroadcastMessage boxes its argument as object, and the receivers presumably take a float. If either field were a double or an int, removing the cast would box a different type, and the receiver call would probably fail at runtime. Before removing the casts I need to confirm both fields are declared as float. If they are, the cast is redundant and behaviour is identical. A check worth doing is to call updateVolume and updatePitch with a registered sound, and confirm its UpdateVolume and UpdatePitch handlers receive the expected float values without errors.